The Camera control-state code uses vague local variable names. One example is `temp`, which holds the signed byte array returned from the Android side. Names like this hide what the value is. I want these locals renamed to describe their contents so the conversion code reads clearly, with no change in behaviour.

In this byte-array getter, `accessor.Call<sbyte[]>(keyName, "get")` fetches a signed array into a local called `temp`. The code then allocates a `byte[]` of the same length and casts each element, so -1 becomes 255. The name `temp` says nothing about the data. The point of the loop is to turn signed data into unsigned, so I'm renaming it `signedData`. That makes the contrast with the unsigned `value` obvious. The camera property getter has the same problem: its local `getProperty` reads like a method name, so `property` is better there. Each rename covers every use in its scope and nothing else, including the `PutObject(keyName, ...)` call.

This is a pure rename, so behaviour does not change. That includes the existing null case: a null return from Android still throws when `Length` is read. That is outside this task. A test should pin down the conversion, for example that -1 maps to 255 and the output length matches the input, so the rename can be checked against it.